The tests for the compression helper are a single password round-trip test sitting in a shared test file. They do not cover wrong passwords, archives without a password, archive folder names, overwrite rules, or the list and array input forms. These tests should move into a dedicated file that covers those behaviours.

Right now `CompressHelperTests` sits at the end of another test file in `TELVONIA.Tests`. Its one fact, `PasswordZipRoundTrip`, writes "合同" to a.txt, compresses the folder with password "pw", unpacks it and compares the text. That guards only the happy path. It does not check that a wrong password gives `CompressResultEnum.Error` and leaves something in `GetLastError`. It does not check the `ZipHasExist` result when overwrite is off, the folder name applied inside the archive, or the `ZipFileOrDirectoryInfo` list and string-array overloads.

I will move the class into its own file rather than let it keep growing inside an unrelated one. That leaves two classes with the same name in the same namespace, so the old class has to be deleted here or the build fails. The new file reads archive entries through Ionic.Zip and sorts their names ordinally, so the entry assertions do not depend on the order the library writes them. The original round-trip assertions stay as they are, and the negative cases and layout cases sit beside them.